The equipment save/load round-trip test is unreliable. It reloads the slot through a console-style command and then waits a fixed number of frames, so it can check the state before loading has finished. The player-position check also demands an exact Vector3 match. The test should wait for the load to actually complete and should tolerate tiny float differences, so it stops failing intermittently.

Right now the test waits on the log until saving is finished and destroys the root. It then issues Run("LoadSlotData 0") and simply advances Boot.Frames(60), hoping the slot data has reached the cache by then. Nothing confirms that the load succeeded or completed. If loading takes longer, or fails quietly, the later Level(...) call and the assertions run against stale or missing data. Rather than raising the frame count, I'll call SaveGameDataManager.Instance.LoadDataSlotInToCache directly with a callback that sets a flag. Then I assert on Wait for that flag, the same way the save step already waits. This both waits for completion and fails clearly if the callback reports false. The command path probably wraps the same call, but that still needs a look, and the direct call avoids depending on it.

The position check uses Assert.Equal on a Vector3. After serialization and restoring the transform, (5, 0, 7) can come back slightly off, so I'll compare Vector3.Distance against a tolerance of 0.01. The test should still pin down the vehicle ownership, the front loader, the red paint, the position, and stamina within 290–300.